An as-left calibration run that has no profile makes the asset's calibration list view fail. The as-left result should still show, with an empty profile name. This matters because passing as-left runs without a profile or reference list have to stay viewable and certifiable.

When the list viewer shows a task's as-left result, the branch that fills the row values reads task.AsLeftData.CalProfile.Name directly. The as-found branch checks the profile for null first, so the as-left branch is the odd one out. An as-left data set with CalProfile set to null therefore probably throws a null reference while the list is being built, and the row never shows. The fix is to do what the as-found side does: use the profile name if there is a profile, otherwise an empty string. The other columns (status, execute date, operator, exercise count) keep their current logic.

The same kind of run also breaks the certificate dialogs. They loop over AsLeftData.CalReferences, which can be null, so those loops need an empty fallback. The single-task batch constructor also has to fill in _TaskList. The single certificate dialog currently writes the asset due date as soon as it opens. It should only remember that a write is needed and do the write when the certificate is saved. A test should build a passing as-left run with a null profile and null references, and check that CalibrationBasicListViewer.Show runs without error. It should also check that opening the dialog leaves the due date alone, and that saving the certificate moves the due date to the certificate's expiry date.